On startup, Game.Scene only receives the resources-path, speech and socket services before the init-start event fires. Detection, HTTP, RTSP streaming and playback, and bundle downloading are not attached at boot. Later startup steps need them present as scene services.

Today the startup method adds ResourcesPathComponent, SpeechServiceComponent and SocketComponent to Game.Scene, then awaits PublishAsync of EventType.InitStartAsync, which hands control to the hotfix init. Anything registered after that publish is missing when the hotfix code first asks for it. So the new services belong in the same block, before the event: DetectionComponent, HttpComponent, RtspComponent, RtspMediaPlayerComponent and BundleDownloaderComponent. I could create them lazily from the code that uses them, but keeping every scene-level service in this one list is consistent with the existing calls and guarantees the order.

RtspComponent needs scene references, so I add it through the AddComponent<T, A> overload and pass the startup object's ReferenceCollector, which its awake probably consumes. Entity.New throws on a second component of one type, so none of these may also be added elsewhere; that needs a check. The test should start once through the start code and confirm the UIDraw screen appears, meaning boot still reaches the UI with the extra services attached.